In the mail settings section, the value types of the SMTP server and port fields are swapped. The server field is treated as a number and the port field as text. Server names like "smtp.google.com" should be accepted as strings and ports validated as integers.

The designer initialization of this configuration section sets port_number.ValueType to TypeCode.String and server.ValueType to TypeCode.Int32. That is backwards. The server default TextValue is "smtp.google.com", which can never be a valid Int32. The port, meanwhile, gets no numeric typing at all, so something like "abc" would probably pass as a port. It looks like a copy slip between two neighbouring blocks. The fix is to swap the two ValueType assignments. I am not reworking how the items validate or convert values. Every other property on the two items stays as it is, including TextValue, UseInternalValue and ValueTip.

A test should build the SettingsForm and pin both types: server should be TypeCode.String and port_number should be TypeCode.Int32. It should sit next to the existing check that the server default is "smtp.google.com". The existing flow that sets server, port "587" and username should still work after the swap. Saved configurations that depended on the old typing probably need a look, but I don't expect any.